Three test classes (NewsTests, QuoteMediaTests, StreamingTests) each declare their own identical nested Server class that starts the Pelteren program on a free port. That is duplicated boilerplate. The tests should share one common fixture type for a running program, so the setup is defined only once.

Right now each of these test classes implements IClassFixture of its own nested Server type. Each Server inherits PelterenProgram and calls Start(FreePort()) in its constructor, and the three copies are the same. xUnit builds one fixture instance per test class, so each class gets its own running program. That stays the same if they all point at one shared type, because class fixtures are not shared across test classes unless a collection fixture is used. Per-class isolation is therefore kept.

I'll put a single public class after PelterenProgram in the same file. It inherits PelterenProgram and starts on a free port in its constructor, with a short doc comment. Then each test class implements IClassFixture of that type, and the _server field and the constructor parameter change to match. Url and Data come from PelterenProgram, so the members the tests use still resolve. No new test is needed: the existing tests constructing correctly is the check.